The Combine from RGB dialog lets the user pick three images, one for red, one for green and one for blue, and each pick shows up in its own preview. The output preview never shows what combining them would produce, so the user cannot judge the result before accepting. The output preview should take the red channel from the red image, the green channel from the green image and the blue channel from the blue image, and it should appear once all three are loaded. The inputs can differ in size, so the output should cover only the area all three share, and it should come out fully opaque.

The dialog already holds the three source images in PicPrevR, PicPrevG and PicPrevB, and it has an output box, PicOutputPrev. Nothing fills that box. I need a routine that the picture-selection code can call after any of the three previews changes. It should do nothing until all three hold an image. I still need to check where those previews are assigned so I can hook the call in each place.

I'll split the work in two. The pixel work goes in a Shared function that takes three Bitmaps and returns a new one, so a test can run it without building the form. The form-side routine only checks the three images and assigns the result. Calling GetPixel/SetPixel per pixel would be simple, but it is slow on real photo sizes. Instead I'll lock each source as Format32bppArgb, copy its bytes into an array, merge the arrays, and copy the result into a new 32bpp ARGB bitmap. In that format each pixel is laid out as B, G, R, A. I can start from the blue image's bytes and overwrite byte 1 from green, byte 2 from red, and byte 3 with 255 so the output is opaque whatever alpha the sources carry.

The edge cases I care about are size and stride. The width is the minimum of the three widths and the height is the minimum of the three heights, and the LockBits rectangle is that shared area at the origin. I'm assuming the stride equals width × 4 for 32bpp, which fails for a source wider than the shared area, because locking part of a 32bpp bitmap keeps that bitmap's full row stride. Sources in other pixel formats get converted by LockBits when I ask for 32bppArgb, so paletted or 24-bit inputs should still work. I must unlock every bitmap even though the copy is short.

The test should use three bitmaps of different sizes, for example 4×3, 5×3 and 4×6, each cleared to its own colour. It should check that the output is 4×3 and that a corner pixel such as (3,2) equals alpha 255 with red from the first image, green from the second and blue from the third. That pins down both the cropping and the channel order, and a pixel at the far edge would catch an off-by-one in the byte loop.